Several gameplay and networking scripts compare booleans against a throwaway local set to true, as in `useScript == UseTrue` or `isMine == y`, before branching. The checks read oddly and make readers wonder whether the extra variable matters. The conditions should test the boolean directly, and behaviour must stay exactly the same.

In NetworkHealth, OnTriggerEnter, Update and OnNetworkInstantiate each declare `var UseTrue = true` and then compare `useScript` or `GetComponent<NetworkView>().isMine` against it. For a plain bool, `b == true` is the same as `b`, so the local only adds noise. It also invites the question of whether `UseTrue` can ever change, and it cannot. I will test `useScript` and `isMine` directly. That includes the compound `(health < 1) && useScript` check, so the dead/refill logic the comment describes stays as it is. The Bullet tag comparison inside OnTriggerEnter goes through runtime services and has nothing to do with this, so I leave it alone.

The same pattern shows up elsewhere, as `UseTrue` and under other names (`y`, `x`, `Yeah`): RespawnNetwork, networkcam, OverNetworkShoot and LANRAVANArcherAI get the same cleanup. For each spot I still need to confirm the compared member is a true `bool` and not some nullable or object type, where `== true` would behave differently. Nothing new needs testing. Existing play checks should show that damage, respawn, camera ownership and firing behave the same as before.